Deleting documents by a list of guids reports only success or failure. Callers cannot tell how many documents were actually removed, for example when some guids no longer exist. The delete result should report the number of documents deleted so callers can verify or report it.

Right now Delete<T> splits the guid list into batches of batchSize, calls DeleteMany with an In query on "_id" for each batch, and returns whatever Run produces. DeleteMany's return value is thrown away, so the count is lost even though the database gives it to us. CResult has no field to carry it. I'm adding an AffectedDocuments property to CResult and marking it serializable so it travels with the result. I'd rather add it there than return CResult<int>, because Delete's signature and its callers can stay as they are.

I keep a running total outside the lambda, add each batch's DeleteMany count to it, and set it on the result after Run returns. If a batch throws partway through, the total still holds the deletions that already happened. That seems more honest than zero, but it needs a look against how Run reports errors. An empty guid list should report 0. Tests should pin down the count across several batches, guids that are missing, and duplicate guids.